When the evil wave buy option dialog opens for the first time, it forces the extend-card and recruit ticks on and locks them. The buttons on screen still reflect the ticks as they were before that, so they don't match. The shown buttons should match the ticks the player actually sees.

Today Init calls BtnShowState on entry, before the first-time branch runs. When _isfirst is true, that branch turns on the tick icons, including recruit_tick_icon and probably extendCard_tick_icon too. It also disables the BoxColliders on their parents, so the player can't untick them. Because BtnShowState has already run by then, the button layout reflects the ticks as they stood before they were forced on. The mismatch stays, since the player can't toggle anything to trigger a refresh.

The smallest fix is to call BtnShowState again at the end of the first-time branch, after the ticks and colliders are set. I keep the earlier call, so non-first entries behave exactly as now. I could instead move the single call below the branch, but I'd first need to check whether anything between depends on the button state. Calling it twice is probably harmless, though that is worth confirming. I also update the doc comment. A test should open the dialog with _isfirst true and check that the shown buttons match both ticks being on.